When folder monitoring fails with an exception, the error is only written to the log and monitoring quietly stops, so callers never learn of it. The monitoring thread can also keep the process alive at shutdown. Callers should be told when monitoring fails, and the thread should not block the application from exiting.

At present the code aborts any existing _monitorFoldersThread, starts a new foreground thread on MonitorFolders, and in the catch block only logs through _Log.Error with the query. A foreground thread holds the process open until it finishes, so marking it IsBackground lets the application exit without an explicit abort. For the failure path, I raise the ErrorWhileMonitoring event, which probably still needs to be declared as an EventHandler elsewhere in the class. I'll keep the logging, copy the delegate into a local before the null check so an unsubscribe on another thread cannot race it, and pass EventArgs.Empty.

One edge case: restarting calls Abort on the old thread, which throws a ThreadAbortException inside MonitorFolders. That exception lands in this same catch. It is expected, not a failure, so I keep logging it but do not raise the event for it.

A test should check three things. A real exception during monitoring raises the event exactly once. Aborting the thread does not raise it. The event does not fail when nobody is subscribed.